The presentation test that resolves every view model's services still fails for three screens. A linked document cannot be previewed because nothing says which document validators it passes, and the plan viewer's item-to-add delegate has no implementation. Both should resolve, leaving only the issue auto-fill editor failing.

The test collects view models whose dependencies fail to resolve. It filters to interfaces matching the Service, Delegate, Provider, Handler and similar naming patterns, and pins the exact set of failing names. Today that set is IssueAutoFillEditorViewModel, LinkDocumentPreviewViewModel and PlanViewerSelectItemToAddViewModelRootLocationContextFactory. The last two fail for registration reasons. No registration gives IDocumentValidator a concrete composite, the document actions have no factories wired, and PlanViewerSelectItemToAddViewModelDelegate and DocumentActionProvider are left out of the unregistered-by-name list.

In the module I add those two names to the name list. I register CompositeDocumentValidator with the file-size, NSFW-image and unknown-file-type validators passed explicitly. I leave out the forbidden-extension one because nothing supplies its list, and a plain scan would probably fail or pick it up. I also register every IDocumentActionFactory. The test's expectation then shrinks to IssueAutoFillEditorViewModel alone, and the comment drops the two fixed causes. Pinning the exact list means any new failure, or a missed fix, shows up.